Serial communication with the collectors does not work. A command queued through SendCMD is never written to the port. Bytes that arrive are never passed to the main window. The main window is not told when the serial thread starts, what was sent, or when a write or read fails. A missing reply within the configured wait time goes unreported. On Mono the port's DataReceived event never fires, so relying on it alone would leave incoming data unread there. Serial collectors must behave like the TCP ones: every received chunk reaches the main window as it arrives.

The rest of SerialThread already assumes these pieces exist. InitSerialPort subscribes a DataReceived handler. Run starts a thread procedure, and m_TimerDelay is built with a timer callback. SendCMD probably queues work by setting m_IsSendCMD, m_DataSendType, and either m_SendCMD_Hex or m_SendCMD_ASCII. None of the code that acts on that state is there. So nothing is written, nothing is read, and MainFrame hears nothing.

For reading, I want one routine that both the DataReceived handler and the thread loop call. Windows raises the event, but Mono never does, so the loop has to poll every m_ThreadSleepTime ms anyway. Polling alone would work. Keeping the event gives quicker delivery on Windows at no cost, provided the two paths cannot read at once. I lock on m_SerialPort, which both callers already share. Inside the lock I return early if the port is closed or BytesToRead is zero. Otherwise I allocate a buffer of BytesToRead and read into it. Read can return fewer bytes than asked, so I shrink the array to the real count. I do not try to split the bytes into frames here. MainFrame joins chunks itself, so I hand over the port name, a UTF8 string and the raw bytes unchanged. This matches how the TCP receive thread passes each chunk as it comes.

Everything that reaches the UI goes through m_Owner.BeginInvoke, cast to IPISystem.MainFrame, with small helpers for the status change, the sent data and the com error. BeginInvoke keeps the serial thread from blocking on the UI thread. It can throw if the window handle is gone, so each helper catches the exception and keeps the message in m_Last_Error. A failing notification should not stop the thread. I still need to confirm that MainFrame exposes Thread_SerialThread_DataRecieved, Thread_SerialThread_StatusChanged, Thread_SerialThread_DataSend_Str and Thread_SerialThread_ComError with matching argument lists. ComError takes the message and a code, not the port name, so the port name goes into the message text for the timeout.

The thread procedure marks itself as a background thread, sets m_Started and reports status true. It then loops while m_Started stays set, which Stop or StopRun clear. When a command is pending, I copy the buffer or string out first and clear m_IsSendCMD before writing. If Write throws, the same command is then not retried on every pass. I write bytes when m_DataSendType is 0 and the string otherwise, and report what was sent as text. After that I read. Any exception in a pass is stored and reported with code 1, and the loop sleeps and carries on rather than dying on one bad pass.

The timer callback is simple. When it fires, no reply came within m_ReadWaitTime ms. It builds a message naming the port and the wait time, and reports it with code 2 so MainFrame can tell a timeout from a communication failure.

A test should check several things. Data written to the other end of the port reaches MainFrame byte for byte, including a short read. A queued command is written exactly once, for both send types. A write failure shows up as error code 1 and leaves the loop running. Ideally it also checks that the event path and the polling path never deliver the same bytes twice. A pseudo-terminal pair would probably serve under the existing Xvfb test setup, but that still needs a look.